The leader-skill battle state's loops are hard to read. They use placeholder names like xmlNode, num and obj, and the teardown loop iterates loosely typed objects and casts each one by hand. Rename these so each says what it holds, and type the teardown loop, without changing behaviour. The goal is to make the battle state code easier to maintain.

In BtLeaderSkillState.Init, the loop over leaderSkillNodeList calls each node xmlNode. It parses the hero_iid attribute into an int called num, turns it back into a string to look up the hero, and passes the node to LeaderSkillAction.Init. A reader has to work out from context that num is a hero iid. I'll call them leaderSkillNode and heroIid. The Convert.ToInt32 then ToString round trip stays as it is, because the parse probably does a bit of validation and I don't want to change behaviour here.

In Uninit, the loop walks _lsActionList as object and casts each item to LeaderSkillAction. A typed foreach gives the same runtime cast with less noise, so a wrong element type still throws just as it does now. Only actions with at least one target group are kept in the list, and that doesn't change. Base.Uninit still runs first, and the list is still cleared afterwards. The assert that the list is empty on Init still holds too. The same placeholder-naming cleanup applies to result strings elsewhere in the battle code. There's no new logic, so running an existing leader-skill battle should be enough to check it.